In the Pug tests, the Monte Carlo tree tests build their Create Tree component by hand in more than one place. Each time they place it and set the same three inputs: reset true, 30 simulations, and not sequence independent. This repetition makes the tests noisy, and the copies can drift apart. The tests should get that standard tree setup from one shared place, as the reset and DQN agent setups already do.

Right now the tree simulation test and the part that checks an unsimulated tree each place a `CreateTree_GUI` into their own `Definition` by hand. Each then calls `Definition.Set` on input 0 with true, input 1 with 30, and input 2 with false. The test class already keeps small static factories for this kind of fixed setup, such as the reset helper and `DqnAgent`, each with a one-line summary of what it builds. The tree setup is the obvious one still missing. I'll add a static helper next to them that takes a `Definition`, places the component, sets those three values, and returns the `GH_Component`. It gets a summary in the same style.

Both call sites pass their own definition, the main one and `unsimulated`, so the helper has to take the definition as a parameter rather than build one. I'll keep it without arguments for count or flags, because both callers use identical values. Adding options now would be guessing. The returned component must still be the one that gets wired into `SimulateTree_GUI` or `TreePolicy_GUI`, so the wiring stays unchanged. This is a pure refactor, so no new test is needed. The existing assertions still pass only if the helper sets exactly the same inputs as before.